When the dispatcher sends semaphore state calls to EDLSemaphorStateUrl, one failed HTTP call aborts the whole loop, so the remaining objects never get their semaphore update. Each call should be attempted, and a failure should be logged without stopping the rest.

Today both places that push semaphore states, in SetRequest and in the request-processing path, wrap the entire foreach over the semaphore rows in a single try/catch. The first request that throws, for example a 500 from the receiver, turns up as a WebException and jumps straight to the catch. Every later row is skipped. That is why a single bad response leaves other GCCs or folders without their update. The fix is to move the try/catch inside the loop, around the request only. The log text is still appended for every row, and logging stays as it is: log.Error in one place, log and dispLog in the other.

I'm not adding a retry. A retry would hide the failure and could double-send, and per-item isolation is what's being asked for. To test this, the SemaphoreCalls listener should be able to answer the first N calls with 500. For ExecuteNextRequest, with the first call failing, a test should then check that both "FOLDER/OK/50" and "GCC/OK/100" are still received. Order the calls before comparing, because the order they arrive in isn't what the test is about.